Several mission and prop scripts name their locals after types or give them placeholder names, such as `component`, `temp`, `gameObject` and `num`. In the disco job mission this makes the floor-hook and UI loops harder to follow. These should be renamed to say what they hold, so the scripts read clearly. Behaviour must not change.

In DiscoJobMission, the wake-up path fetches the first GUIDComponent for discoFloorGuid into a local called `component`. If it exists, it passes it to OnDiscoFloorHooked, alongside the assigned callback it has already registered. Two loops over localUI use `temp` as the loop variable. One releases each live UI instance through Addressables. The other casts each value to UIDiscoJob and pushes successValue to it. None of these names says what it holds. `component` is especially vague in a MonoBehaviour, where it is easy to mix up with the Component API.

My plan is to rename `component` to `guidComponent` and both `temp` loop variables to `localUIEntry`. Each name is used only inside its own block, so the rename stays local. The truthiness checks, the Addressables release, the `as UIDiscoJob` cast and the order of register-then-hook all stay as they are. I'm keeping the names short and descriptive rather than adding helpers or restructuring the loops, because the aim is readability only. The same cleanup is going into the fishing, farm, fire-fighter and dye shop scripts. No new test is needed. The existing mission behaviour should simply keep passing, and the project only needs to compile unchanged.